When I paste or add a group of objects to a diagram, they land on top of objects that are already there. The search for a free spot never treats any place as taken, so the first spot it tries is always used. New objects should go to an area where they do not cover existing ones.

The placement code builds a bounding box for the added objects. It starts from the first object's position (num31, num34) and extends it by that object's raw size from GetObjectSize, with no scaling. It then loops over candidate offsets num27 and num28. For each one it builds a Rect for the box and a Rect for every existing object, but it throws both away and never compares them. So the inner loop always runs to num37, num38 == num37 holds, and the first offset wins. Existing objects have their sizes divided by 10 before use, so the box is also on the wrong scale.

I keep both rectangles and break out of the inner loop on an overlap. That leaves num38 below num37, and the outer loop moves on to the next offset. I also divide the first object's size by 10 so both boxes use the same units. The test assumes the Rect stores (left, top, width, height), as my comment says. It compares left < other.left + other.right, which only works if right and bottom hold the width and height. I still need to check the Rect constructor to confirm that. The comparisons are strict, so boxes that only touch edges are treated as free.

I should also check whether the loop that grows the box over addedobjects scales its sizes the same way. I also need to check whether num38 can reach the objects being placed, because then a group would collide with itself. A test should place a group next to an occupied area and check that it does not overlap. A second test should check that an empty area is still accepted at the first offset.